The CPU cores check and the clock speed check each carry their own copy of the same logic for picking which CPU benchmark applies to the current processor. That logic matches the manufacturer first, then the classification that best fits the CPU's full name. Because the copies are separate, a fix or tuning to one can silently leave the two checks judging the same CPU against different benchmarks. I want both checks to always use one shared way of choosing the benchmark, with no change to the results either one reports today.

Today CpuCoresChecker builds a distinct list of manufacturers from checklist.CpuBenchmarks and ranks them against currentCpu.Manufacturer with StringMatcher.GetOrderedMatches. It takes the top match's Original value. It then scores each benchmark's CpuClassifications against currentCpu.FullName, keeps only benchmarks of that manufacturer (compared case-insensitively) that have at least one classification match, orders them by the best score, and takes the first. If that benchmark's MinimumPhysicalCores is at most PhysicalCores, the report becomes Compatible. ClockSpeedChecker repeats the same steps word for word and compares MinCpuClockSpeedInMHz with ClockSpeed instead. The only real difference between the two is the final comparison.

I'll lift the selection into a static method on CpuCoresChecker, FindMatchingBenchmark(checklist, currentCpu, logger), that returns a CpuBenchmark or null. Each checker then keeps only its own threshold test. I considered a separate helper class, or a base class for CPU checkers. That seems like more structure than one shared query needs. Putting it on CpuCoresChecker as internal static keeps it out of the public surface, and ClockSpeedChecker can call it with its own _logger. The method needs a logger parameter because the "No compatible manufacturer found for the current CPU name." message is written inside it, and it is static. I'll write the method with early returns instead of the nested ifs, and give it a short summary comment.

Behaviour must stay identical. A null CpuBenchmarks list still returns null, so the report keeps its initial state. No manufacturer match still logs and returns null. A manufacturer match with no classification hits now yields null from FirstOrDefault()?.Benchmark, where the old code got a null anonymous object; in both cases nothing is marked Compatible. Exceptions thrown inside the helper still surface inside each checker's existing try/catch, because the call sits in the try block. When scores tie, order still follows the stable OrderByDescending over the original list order, as before. The Information log may now appear once per checker, which matches what each copy did before.

Other changes go with this. CpuCoresChecker needs a using for Compatibility.Benchmarks, since it now names the CpuBenchmark type. ClockSpeedChecker no longer uses StringMatcher directly, so its Helper using can go. I'll add a one-line comment there noting that the benchmark is matched as for the cores check. Separately, the same repetition appears in the enum JSON converters, so I'm folding ActivationMechanismConverter, Auth0UserTypeJsonConverter and ProductTypeConverter onto a generic EnumNameConverter that takes a fallback value. Each still parses names case-insensitively and writes ToString().

Tests should pin down the helper directly. It returns null for null benchmarks and for an unknown manufacturer. It picks the highest-scoring classification within the best-matching manufacturer and ignores a higher-scoring classification from another manufacturer. Both checkers should report Compatible only at or above their thresholds, and equality should count as passing.